In the Mypage tests, the static helper that reads the text of a UILabel found by path is named `Label`. At its call sites this reads as if it returns a label, not the label's text, and the name overlaps with the `UILabel` component type it reads from. Rename the helper so the assertions on the login stamp day and the game money say plainly that they compare displayed text. Test behaviour stays the same.

The helper takes a path, calls `Player.Find(path)`, gets the `UILabel` component and returns its `text`. The call sites are `Assert.Equal("1", Label(...))` for the login stamp day label, and the two game-money checks that expect "3000" before the present box and "4500" after the welcome money and first login bonus. A reader sees `Label(...)` and may think it returns a `UILabel` object. The name also sits close to the `UILabel` type inside the helper. Calling it `Text` matches the property it returns and makes each assertion read as "the text at this path equals X." I'm keeping the body exactly as it is: it still fetches the `UILabel` and reads `.text`. Broadening it to other text components would be a separate change.

The helper is `static` and private to `MypageTests`, so every caller should be in this class: the stamp check and the two money assertions. I still need to search the class for any other `Label(` calls so none is missed. A leftover call would fail to compile, so the build itself guards against that. I should also check that no base-class member of `PlayerGameTest` called `Text` would be shadowed or clash. No new test is needed. The existing login stamp and present box tests keep pinning the same values, and they should pass unchanged after the rename.